Some local names in the player-name register read the wrong way or say too little. In the backfill loop, a counter called `processed` actually counts down how many ZDOs are left in this frame's budget. In the disk-load loop, the entry is just `e`. Rename them so the code says what it does. Behaviour must stay exactly the same.

In the backfill step, `processed` starts at `BackfillZdosPerFrame`. It drops by one for each ZDO taken from the current bucket, and the while loop runs only while it is above zero and buckets remain. So the value is the budget left for this frame, not a count of work done, and anyone reading the name will get the logic backwards. Calling it `remaining` makes the `> 0` check read naturally. Other files in this cleanup rename locals the same way, for example `grace` becomes `sinceLanding` and `c` becomes `wakeCharge`, so this fits that wider pass. In the loader, `e` becomes `entry`. It is read for Key and Value in the filter (non-zero key, non-blank value, not a placeholder) and in the assignment into `Names`.

These are local variables only, so nothing outside the methods can depend on them. What matters is catching every use in each scope. Leaving one behind would not compile, so the build already catches any I miss. No new test is needed. Any existing tests of backfill progress and of loading names from disk should still pass unchanged.